The scale-communication code has redundant local aliases and no-op conversions. Examples are a copy of the selected scale item before writing dhip.ini, and a `.ToString()` after `Trim()` when reading it. They add noise without changing anything. The cleanup should keep the written file and the parsing exactly as they are.

When this method writes dhip.ini it builds a header list, then copies `barCodeItem` into a local `BarList barCode` only to read `IP` and `Type` from it. The line is still `IP` + tab + `Type`. The alias does nothing, since it is the same reference. When the file is read back, each line goes through `str.Trim().ToString()`, and `ToString()` on a string returns the same string. I drop the alias and use `barCodeItem` directly, and I reduce the trim to `str.Trim()`. The output text, the tab split and the 6-line skip count stay the same.

Related files get the same kind of tidy-up. That includes removing the `BarList` local that shadows the type name, named SDK constants in place of bare 0/3, and clearer parameter names. Those need a look so they don't change behaviour either. A test should check that dhip.ini still holds the header plus one `IP\tType` line for the chosen scale. It should also check that reading it back still parses tab-separated lines after trimming, so leading tabs on help lines are still removed.